The authorization parameters form no longer builds against the current shared library. The parameter data-type enum has renamed its members: the string, formatted text, plain text, numeric, entity reference and list types now go by new names. The parameter list's Update method also no longer accepts a call with no arguments. The form must compile again and keep behaving exactly as before. Each parameter type should still get the same input control bound to the same value field, and Kaydet should still validate, save all parameters and show the success message.

The form loops over the general parameters and switches on gp.Tipi to build one input control per parameter. A string parameter gets a ZTextBox bound to Deger1. Formatted text gets a ZRichTextBox with FormatliYazi on, bound to Deger3. Plain text gets a ZRichTextBox with FormatliYazi off, also bound to Deger3, and pushes labelHeight down by an extra 80. Numbers get a ZCurrencyTextBox bound to Deger2. Entity references get a ZSelectedTextBox bound to EntityValue and searching on Adi. List types get a ComboBox that uses DisplayValue and BindValue. Kaydet calls Validate(true) and then SabitlerKutuphanesi.parametreler.Update().

The build breaks for two reasons. First, the YetkiDataTipi case labels still use the old EysTipi names. The enum now exposes String, FormatlıText, Text, Sayısal, ReferansAlır and SabitDeğerliString. I map each old label to its counterpart by meaning: EysTipiString to String, EysTipiFormatliTextArea to FormatlıText, EysTipiTextArea to Text, EysTipiSayi to Sayısal, EysTipiEntity to ReferansAlır, and EysTipiListbox to SabitDeğerliString. Apart from the locals p1 to p6, the body of each case stays untouched, so control types, field names, sizes and the extra height keep their current values. I need to confirm the enum values mean the same thing and not just sit in the same position. Swapping Text and FormatlıText, for example, would silently flip FormatliYazi.

Second, Update on the parameter collection now takes a parameter. The Muhasebe forms and the CariHesap movements list call it on their lists too, and all of them will pass null. I will do the same here so that save behaviour stays consistent across forms. It still needs a look what the library does with a null argument. I am assuming it means the default, parameterless save. If null turned out to skip something, like a transaction or a context, every one of these call sites would be affected at once.

The locals p1 through p6 come from gp.GetValue<ParametreGenel>(), and assigning that result to a ParametreGenel variable probably no longer compiles because the return type seems to have changed. I considered three options: dropping the locals, casting the result, or declaring them as object. Declaring them as object is the smallest change. It keeps the call, and any side effect it has, without claiming a type I have not confirmed. Before settling on it, I have to check that nothing further down, especially around the ComboBox and p6, reads these locals as ParametreGenel members. If something does, object would only move the compile error elsewhere and a proper cast would be needed.

In Kaydet, the comment explains that the ComboBox binding writes back only on validation. So Validate(true) has to keep running before Update, and I leave that order alone. The success message, clearing the change state and locking Save all stay after Update, so a failed save still leaves the form editable. While doing this I am also aligning the related call sites: the Muhasebe Kaydet overrides, the CariHesap movements save, and the ShowForm call that now passes State.Edit explicitly.

A test should confirm that each YetkiDataTipi value produces the expected control type bound to the expected field. The key pairs are String to Deger1, both text types to Deger3 with the correct FormatliYazi setting, Sayısal to Deger2 and ReferansAlır to EntityValue. It should also check that editing a list-type parameter and pressing Kaydet persists the chosen BindValue. That shows validation still runs before Update(null) and that the null argument actually saves.